The download tests wipe the shared app string resources after every test. Other tests that run later, or at the same time, can find those strings gone and fail intermittently. The download tests should stop resetting that global state when they finish.

Right now `DownloadTests` implements `IDisposable`, and its `Dispose` sets the static `Utility.ResourceManager` to null after each test. The comment on it explains the intent: the app's strings are set as App sets them, and the other tests run without them. The constructor cleans up differently. It calls `DataBaseHelper.checkDB()` and cancels any downloads left in the database. It does not undo anything in `Dispose`'s style. The static is shared by the whole test run, so clearing it from one class's teardown reaches into every other class. That is probably worst when test classes run in parallel, since one may lose the resource manager partway through.

I could save the previous value and restore it instead. That still races with other classes, so I am dropping the teardown entirely. The class then no longer needs `IDisposable`, and the comment goes with the method. One thing still needs a look: whether anything in this class or its helpers assigns `ResourceManager`. If something does, that value now persists for later tests, which is probably fine if it is the app's own strings. A useful check is to run the suite so that a string-dependent test follows or overlaps the download tests, and confirm it still sees the resource manager.